The frame-redraw and track-loading code in MainForm identifies pane data types and program modes with its own enumerations. These do not agree with the type and mode constants the other views and dashboards now pass to GraphicsControl and SetProgramMode. Redraw decisions, the "is this type displayed" checks and the automatic mode switch after loading tracks all need to use the same vocabulary as the rest of the application. Otherwise panes can be skipped or drawn wrongly. The application now has a single post-processing mode, and that mode should be the one everything falls back to.

RedrawGraphics works out which panes to refresh from a data type. For a single type it checks GraphicsControl.DataTypeIsDisplayed and leaves early if no pane shows that type. 3D and its subtypes go through GetMajorType, so the frame is animated once and then every 3D pane is drawn. Type 0 is a full refresh: it walks panes 1 to 4 in a Select Case on the major type. All of these comparisons currently use DataType members. The mode checks use ProgramMode.PostMode, ProgramMode.EditMode and ProgramMode.LiveMode.

The problem is agreement between callers. PostProcessDashBoard, the mouse handlers and Slide are moving to the shared TYPE_* constants, such as TYPE_AVI, TYPE_2D and TYPE_3D. The values those callers pass in, and the values GraphicsControl.GetPaneDataType returns, have to compare equal to whatever this file tests against. If MainForm keeps its own enumeration while everyone else passes the shared constants, an equality test such as iDataType = DataType.Video can quietly fail. A redraw request then falls through to no branch at all. So I am mapping every type to its shared constant: Video to TYPE_AVI, TwoD to TYPE_2D, Three to TYPE_3D, XYZ to TYPE_XYZ_GRAPHS, Analyze to TYPE_ANALYSIS_GRAPHS, Analog to TYPE_ANALOG, ADDGraph to TYPE_ADD_GRAPHS, Forces to TYPE_KINETICS_GRAPHS, and UserGraph to TYPE_PRESENTATION_GRAPHS. I am not keeping the enum and converting at the edges, because that would add a translation layer that has to be kept in step with the rest of the code.

The do-nothing branch needs more than renaming. It currently lists program mode, timeline and QTM setup panes. In the shared set, the pane types that have nothing to redraw here are documents, web pages and solver statistics, so the branch should list TYPE_DOC, TYPE_WEB and TYPE_SOLVERSTATS_GRAPHS. Its comment should say that, replacing the stale "11 = program mode / 12 = timeline" note. Type 0 stays the full-refresh case.

For modes, there is probably no separate edit mode to honour any more; only POSTPROCESSMODE and LIVEMODE remain. Two places change meaning. The full-refresh path that drew all panes for Post or Edit now tests only POSTPROCESSMODE. The track-loaded path used to keep Edit mode and switch anything else to Post. It now switches any mode other than POSTPROCESSMODE to post-processing, and that includes live. bDisplayedDataInvalid is still set before the switch, so the next post redraw reruns the user graph data script. The raw-file path switches to LIVEMODE when it is not already live. Comments that still mention Edit, such as "Edit/Review/Post use same drawing order", are now loose wording. I need to check whether anything else still sets an edit mode, because such a state would no longer get the post drawing order here.

Several behaviours need to stay as they are: the kinetics loop calls DoKinGraphsRedraw at most once and only when Reason is 0. Presentation graphs rerun their script for Reason 0 or 2. The video pane is drawn once per full refresh. The after-load refresh only redraws XYZ, 3D, kinetics, analysis and ADD panes. The Select Case still matches on GetMajorType, so 3D subtypes must keep mapping to TYPE_3D. I still need to confirm that GetMajorType returns values from the shared constant set.

Tests should cover each single-type redraw. Each one should reach its draw routine when a pane of that type is visible, and should exit without drawing when none is. A full refresh in post-processing mode should draw every visible pane type. Loading tracks from live mode should end in post-processing mode. Loading raw files should end in live mode. A redraw request for a document, web or solver-stats pane should do nothing and raise no error.